When the start builds a component's [Serializable] objects the way Unity keeps them, any object that already exists is skipped completely. Its own nested serializable objects, GameObjects and components therefore stay null. This applies to a HUD's enter and exit settings or to a field initializer that creates one. Code that reads those inner parts then fails. Every serializable object should be filled in whole, whether it already existed or not.

Right now Serialized always creates a fresh instance and skips any serialized field that already has a value. SerializedParts on the host only calls it for fields that are still null. So if a class initializes `new Settings()` in its field declaration, the whole object is left as constructed. Its GameObject and Component fields are never made, and serializable objects nested inside it are never recursed into. Unity would still have filled those in.

My plan is to let Serialized accept an existing object and fill it in place, creating one only when it is handed null. For fields of a serializable type, it should always recurse and pass along the value the field already holds, so nested objects get completed too. For every other field, a value that is already set stays untouched, which keeps anything the constructor assigned. SerializedParts then calls Serialized for every serialized serializable field with its current value instead of filtering out non-null ones. The doc comment there needs to be updated as well. A test should use a host whose serializable field is pre-initialized and assert that its GameObject and component fields come out non-null. It should also check that existing values are preserved.